In the fire battle pass exp purchase panel, two things go wrong. The add-button price line computes its total differently from the rest of the panel, so the shown price can disagree when the unit price isn't evenly divisible. The panel also keeps stale exp and button states after the exp update event. Both should match the current data.

The handler for event 400062 only toggles m_selectCount_GameObject and m_hiddenTxt_GameObject from the reward package result's exp. It never refreshes myExp and never calls SetBtnState. The buttons probably depend on myExp, so they keep reflecting the exp from before the update. I'll assign myExp from MonoSingleton<FireBattlePassMgr>.Instance.fireBattlePassRewardPackageResult.exp and call SetBtnState before the visibility toggles. That way the button state and the selector share the same fresh value.

In the add-count branch, the price is computed as (_selectBuyProductPrice * _selectBuyNum) / _buyCountOnce. The existing comment says this line multiplies first and can differ from the other lines. With integer division, the two orders differ whenever the price isn't a multiple of _buyCountOnce. Rather than change every other site, I'll change this one to divide first, since the comment says this line differs from the others. That makes the displayed price identical however the count was reached. A test should step the count up and down with a price that isn't divisible by _buyCountOnce and assert the same text at equal counts. It should also fire 400062 across the _selectBuyNumLimit boundary and check that the button states update.